The Android firmware directory lookup, like the file-sharing helper, uses throwaway names such as f1, f2 and file2. It also declares rootPath and then assigns it again at once. Readers cannot tell which folder each check refers to. The code should read clearly with its behaviour unchanged.

The firmware directory method takes the external Downloads files directory as rootPath and combines it with "Firmware" to get folderPath. If that folder exists, it returns folderPath. Otherwise it returns rootPath if the Downloads directory exists, and an empty string if neither does. The logic is right, but the Java.IO.File objects are called f1 and f2. Those names say nothing about which one is the Firmware subfolder and which is the Downloads fallback. rootPath is also first set to string.Empty and then overwritten on the next line, which is noise.

I'll rename the two objects to firmwareFolder and downloadsFolder and initialise rootPath directly from GetExternalFilesDir. The order of the checks and the return values stay exactly as they are, so nothing about the behaviour changes. I'm not touching the existing lack of a null check on GetExternalFilesDir. The sharing helper gets the same kind of rename, file2 to sharedFile. Since this is a pure rename, the existing tests of both fallback branches, if any, should still pass unchanged.